Moving a solid body shifts its centre marker by twice the translation: once when the geometry update recomputes the centre, and again on top of that. After a move, the centre marker should sit once at the body's new centre, however the update is timed.

Today `ITransformable.Transform` on the body transforms each geometry body first and only then calls `Property.CenterMarker.Transform(matT)`. The geometry's update puts a computed centre marker on the new centre, either at once or at the session's end. When it runs at once, the marker is already at the moved centre, and the explicit transform afterwards moves it a second time. I reorder so the centre marker is transformed first and the geometry after it. The update then overwrites the marker with the computed centre, and the result is right in both timings.

I could simply drop the explicit centre-marker transform. But with a deferred update the marker would be stale until the session ends, and it probably matters whenever the centre is not recomputed. The other markers are still moved after the geometry, as before. I'll update the doc comment to describe the new order. The test imports the box "Pin", translates it by 2 along x, and expects the centre marker's x translation to be 9.05 (to 9 decimal places). That value pins down a single move.